Several members across the settings classes use terse, cryptic parameter and local names: `desc`, `v`, `fi`, `sr` and `kv`. `sr` even means a document in one method and a snapshot in another. This makes the code hard to follow, especially for people who call `CreateChild`, the `FieldContext` constructor or `ApplyTree` and see those names in tooling. I want these names to say what each value is. Behaviour must stay exactly the same.

The code works, but the names hide intent. In `ReflectedObject.CreateChild` the third parameter is called `desc` even though its type is `FieldContext`, which records where the child came from. The `FieldContext` constructor takes `v` and `fi` and assigns them to `Owner` and `Field`. `ChunkHostBase.ApplyTree` calls its `SettingsDocument` `sr`, and its loop variable over `_RegisteredObjects.Values` is `kv`, which suggests a key-value pair even though it iterates values only. In `FileSettings2` the result of `CreateSnapshot()` is also `sr`. So one abbreviation stands for two different things in the same file.

I'll rename each to describe its role. `desc` becomes `origin`, `v`/`fi` become `owner`/`field` to match the fields, and `sr` becomes `document` in `ApplyTree` and `snapshot` in the save path. `kv` becomes `registration`, since each element is something that gets `Notify()` called on it. I'm choosing plain renames over wider restructuring because the request is readability with no change in behaviour.

All of these are parameters or locals, so nothing else in the file has to change. There are edge cases, though. `CreateChild` is virtual, so overrides elsewhere may keep the old parameter name; that still compiles, though analyzers may flag the mismatch. Any caller passing named arguments to `CreateChild`, the `FieldContext` constructor or `ApplyTree` would break, so I should search the project for `desc:`, `v:`, `fi:` and `sr:` usages. No new tests are needed. The existing tests for loading, applying trees and saving to file should pass unchanged.